In the client setup view model, the loops that mark a client's pay scale items and movement types as selected hold their lookup results in a local named `obj`. The name says nothing about what the variable holds, which makes the selection logic harder to read. Give these locals descriptive names without changing behaviour, in line with the similar renames of generic locals happening across the payroll view models.

Today, inside the `ForEach` over the client's pay items, a local `obj` holds the first entry of `_selectedPayscaleItems` whose `PsnId` matches a non-blank `PayScaleItemId`. When it is non-null, a second `FirstOrDefault` fetches the same item into `config`, which gets marked. The movement loop does the same with `_selectedMovementList` and `MovementTypeId`. The only thing wrong here is the name: `obj` reads like a throwaway and hides that it is the matched selected entry. I'll call them `selectedPayscaleItem` and `selectedMovement`. Each rename covers only the declaration and its one null check. The predicates, the skipping of blank or unmatched ids, and the `config` lookups stay as they are, so behaviour does not change.

The code invites a bigger cleanup: drop the redundant second lookup and mark the found item directly. The existing comment even says `config` is the same match and never null. I'm leaving that alone so this stays a pure rename, consistent with the `value` → `cellValue`, `list` → `trackerDetails` and `list` → `itemsToSave` renames in the other view models. No test needs to change. Existing coverage of client selection, if there is any, should keep passing unchanged, and a compile is the main check that every reference was renamed.